The window tests repeat the same helpers in several test classes: walking a form's controls, answering a file dialog with a path, setting up and tearing down the main window with its own temp and config folder, and reflection field access. Each copy can drift apart from the others. The tests should share one version of these helpers so that test behaviour stays consistent and new window tests are easier to write.

In BuildJobsTests, FileAnswer finds the first ComboBox in DropDown style. It sets the path and clicks the Open or Save button, which it matches after stripping the ampersand, and returns None. When no such ComboBox exists it returns Cancel. The class also has its own recursive AllControls. ProjectJobsTests and MainWindowTests carry their own copies of AllControls. ProjectJobsTests also duplicates the ApplicationForm setup, the XDG_CONFIG_HOME redirection, the teardown and the Get/Set reflection helpers. I am putting all of this into a shared abstract WindowTest base, next to UiTestSupport. It exposes FileAnswer and AllControls as public statics, so classes that are not derived from it can call them through WindowTest.

In this file I delete the local FileAnswer and AllControls. The tracer test's answer lambda then calls WindowTest.FileAnswer. The logic is the same, including Cancel for forms with no filename box, so the save/clear/load round trip should behave exactly as before. Whether BuildJobsTests should also derive from WindowTest needs a separate look, because it has its own IDisposable setup. The existing round-trip test stays the check: options saved, cleared and loaded back through a real file dialog.